The public field on LangPack that holds a language's translations is misspelled "Dictonary". Everyone who reads or writes translation data has to use the misspelled name, which is confusing and error-prone. Rename it to "Dictionary" throughout, with no change to lookup behaviour.

LangPack keeps its translations in a public Dictionary<string, object> field spelled Dictonary. The loader fills it from the "Dictionary" entry of the parsed data. Lang's text lookup reads it from LangPacks[index]: a missing key returns the key itself, and an existing one returns the value cast to string. The data key is already spelled correctly, so the only problem is the field name. I'll rename the field to Dictionary and update both uses in the lookup. I'm not adding an obsolete alias, because keeping two names for the same data defeats the point of the rename.

Naming the field the same as its type compiles fine in C#, but I'll check that nothing inside LangPack now reads ambiguously. Other code that touches Dictonary probably exists, such as editor tools or other scripts, and needs the same rename. So does any serialized asset that stores the field by name, or it may silently lose its data. A test should load a pack and confirm that a known key returns its text and an unknown key returns the key itself.